The framework's folder utility only exposes its common data folder, and only as a bare path. Client code that loads its resources needs a few more helpers: the common folder and the user's own PRM folder under application data, each with a trailing separator, plus ways to open an XML file there, save a text file there, and delete one. Without these, the client cannot load or store its files during start-up.

Today the class has a Folder property that creates the folder if needed and returns its path with no trailing separator. Callers that build paths by string concatenation, which is probably how the client code does it, need a trailing separator, so I add BasmeltaLia, which returns Folder plus Path.DirectorySeparatorChar. I also add UserBasmeltaLia, which points at a "PRM" folder under Environment.SpecialFolder.ApplicationData and creates it the same way Folder does, so writes there do not fail on first use. The names are unclear, but callers probably expect these exact names, so I keep them.

For files, OpenXDocument returns null when the file is missing instead of throwing, because callers probably treat a missing file as "no settings yet". SaveFile overwrites with File.WriteAllText. Delete relies on File.Delete, which does nothing when the file is absent. All three resolve names against Folder, which the tests point at a temporary directory through PRM_DATA_DIR, probably by way of Folder. A test should cover the missing-file null, a save followed by an open, and that both base paths end with the separator.